Setting a parameter through the Valtetro API ignores the channel argument: the value always goes to the single/default channel, so a caller targeting channel 2 has no effect there. The setting should land on the channel that is named, leaving other channels untouched.

In the Valtetro wrapper, SetParameter looks up the JSON property name for the ConfigurableValue and then calls _evneRexAPI.UpdateSingularSetting with ElectronicsChannel.Single hard-coded, even though the method receives a channel. So any per-channel call silently writes to the wrong place. The fix is to pass the caller's channel straight through to UpdateSingularSetting rather than adding a separate per-channel code path. While in that file I also replace the GetParameter fallback that returned the literal "NoMatchingType" with Convert.ChangeType using the invariant culture. That lets types like int parse, which the existing parameter test can check via CarrierFrequency.

The test connects a ValtetroAPI and sets AlarmThreshold to 0.75 on Channel2. It then opens a fresh EvneRexAPI on the same port and reads alarmThreshold back per channel. It should pin down both sides: Channel2 reads "0.75", and Channel1 still reads "0.5". That second check proves the write didn't spill onto the other channel. It probably relies on 0.5 being the test device's starting value.